Report expressions cannot read a field of the current row of an enclosing data band by naming its data source, as in "Orders.Amount". Wizard-generated and user-written expressions need this so they can reference data by source and field instead of by band. When no open band reads the named source, the result should be empty.

The script-side wrapper around the render engine currently exposes only PageCount, ColumnNumber and Now. The engine keeps a private stack of the bands being rendered, with the innermost last, and it can already resolve a field from a data item through GetDataItem. Nothing connects a "Source.Field" string to the right band's current item. I'll add an internal BandsStack accessor on the engine. Then GetData walks that stack from the innermost band outward and picks the first band whose DataSource is non-empty and is a prefix of the path followed by a dot. It resolves the rest of the path against that band's DataItem. Going innermost-first means nested bands over the same source resolve to the nearest one.

There are edge cases. The prefix test includes the dot, so "Order" does not match a path like "Orders.X". A data source name that itself contains dots, such as a DataSet table "Set.Table", still works because the whole name is matched as the prefix. The cast to DataBand assumes every stack entry is a data band; the engine's own comment on the stack says it tracks nesting and also serves relations and page and column notifications, so that assumption probably still needs a check. A test should cover nested bands, a path with no matching source returning an empty string, and a source name with a dot.